The lock/unlock tint colours in the pet and player 3D preview scripts are named `waite` and `gary`. These look like misspellings of white and grey and say nothing about what the colours are for. They should have names that state their purpose, so readers know which tint means locked and which means unlocked.

In Pet3D, `LockAndUnlock` tints `petMaterial[index - 1]`. It uses `waite` (0.58 grey) when `isUnLock == 1` and `gary` (0.2 grey) otherwise. Player3D holds the same pair of fields and uses them in an if/else over `playerMaterial`. Neither name describes what the colour means. `waite` is not even white, since it is a mid grey. I could fix only the spelling to white and grey, but that still ties the name to the look and not to the role. If someone later changes the RGB values, a name like "white" would be wrong again. So I'm naming them `unlockColor` and `lockColor` in both scripts, keeping the same values, and keeping the same `index - 1` lookup.

Both fields are private, so the rename should stay inside each class. Still, I'll search the project for any other use of `waite` or `gary`, for example in other preview scripts, and rename those the same way. Behaviour should not change. A test only needs to check that unlocked gives (0.58, 0.58, 0.58) and locked gives (0.2, 0.2, 0.2).